Auctions go wrong when a bidder is short of money. Against the computer, it can answer player 1's bid with a raise larger than what it owns. When the computer has only the base price, player 1's winning bid is announced but player 1's buttons come back on. In two-player games, player 1 can still act after player 2 outbids them beyond their means. A bidder holding exactly the bid amount is also treated as unable to pay. Each of these should end the auction correctly.

Today, when player 1 bids against the computer, the computer's reply takes minRaise as Bid_price1 plus ten percent and maxRaise as twice Bid_price1. It checks these only against the city price, never against priceP2, so it can bid money it lacks. In the branch where the computer has less than the base price, the code writes the message to biddingTxt and starts waitForPlayer1, then falls through and turns player 1's buttons back on. In the dual game, after player 2 bids, player 1's buttons are always re-enabled, and after player 1 bids, player 2's are too, whether or not that side can meet the bid. The settlement code uses strict checks such as extraMoney > Bid_price1 and cn > Bid_price2, so a bidder with exactly the bid probably falls into the unpaid path.

I will cap maxRaise at priceP2 and let player 1's bid stand when minRaise exceeds priceP2. The base-price branch should yield break after starting waitForPlayer1. Interactability in the dual game should follow whether the other player's money covers the standing bid, letting the existing waitFor coroutines settle things, instead of adding a new fold path. The payment checks become >=. The slider listeners are added every time the panel opens, so I clear them first so one change runs ValueCheckedSlider only once.

The tests should pin each case down. A computer with 320 facing a 300 bid has a minRaise of 330, so player 1 wins at 300 and the computer keeps 320. A computer with 200 shows "Computer has less money then base price", keeps foldBtnP1 off, and then player 1 wins at 200. In the dual game, player 1 holds 300 and is outbid at 400: bidBtnP1 must be off, player 2 wins, and Player2MoneyDual ends at 19600, probably the default balance minus 400.